GridCoordinate cannot be passed where the project's ISerializable interface is expected, so grid positions (and the typed grid coordinates that convert to it) cannot go through that serialization path. It should write itself out as a string that its string constructor reads back unchanged.

Today GridCoordinate implements IEquatable and IModelSerializable<GridCoordinateModel>. GetSerializableModel builds a GridCoordinateModel from x, y and z, and there is a constructor taking a string. It does not implement ISerializable, which here probably means the project's own interface that asks for a SerializeJSON string rather than the framework one. So any code that expects that interface cannot accept a coordinate. I will add the interface and implement SerializeJSON by returning GetSerializableModel().SerializeCustom(). Delegating to the model keeps the text format in one place, so it cannot drift from what the string constructor parses. Writing the model out as a full JSON object would not round-trip through that constructor.

I still need to confirm that SerializeCustom really produces the "x,y,z" form, and that the parser accepts negative values and the y component. Alongside this, the floor, wall, terrain, terrain visual and entity coordinate types get implicit widening to GridCoordinate, so they can use this path without casts. A test should check that a coordinate passed through SerializeJSON and back into the string constructor compares equal, including negative and zero components.